When an order item is copied in the V20 pedidos service, it goes through the item service's structure-copy routine without saying which copy behaviour it wants. That no longer matches the routine's current contract. The copy should state its intended behaviour explicitly, and the surrounding code should compile cleanly against the reorganised service abstractions.

This method first validates the order item and throws RuleValidationException on failure. It then calls itemService.CopiarItemEstruturaModel(codPedidoItem), checks the result with ThrowWhenFalse and builds the new item from the model. The copy routine now probably takes a second boolean argument. I'll pass false, which I expect keeps the old behaviour, though what the flag means needs checking in the item service and any other callers. A test should copy an item and confirm the new item keeps the expected structure and pricing.

The configuration lookup is written with the full path Consumer.ServiceAbstractions.Services.Configuracoes.ConfiguracaoModels.ConfiguracaoFlyweight. I'll shorten it to ConfiguracaoFlyweight.GetPedidoConfig(), which probably needs that namespace imported in this file, so I'll check. AtribuiPrecoTamanho still follows CobraPizzaMaiorValor. The sibling services are getting similar cleanup, with new usings and FileExtensions.FormatSource, so all of them need to build together.